The wave load class no longer builds against the reworked shared enums and types: the names it uses for entity type, mesh type, coefficient types, result groups, column and filter types, element topology, weight units and coefficient value types have all changed. Separately, wave loads created in Femap get no beam forces at all, because Femap is left out of the application switch. Please bring the class up to date with the current names and make Femap receive the element-local beam force, like Ansys and FEMSYS, so wave loads work in Femap again.

The wave load class still refers to enum members that the shared libraries no longer provide. Examples are EntityType.FemLoadWave, MeshType.Elements, the short coefficient names such as ElementCoefficientType.Cdy and Mgt, ResultGroup.Wave and ResultGroup.Force, ColumnHeaderFilterType.Number, ResultColumnType.Number and ElementId, the Triangle3Element and Quadrilateral4Element topologies, UnitWeightType.kN, and the coefficient value types User and OutDiameter. It also carries usings for namespaces it does not need, such as the symmetry, wave-entity, filter and rule-item namespaces. The sibling classes being updated alongside it (thickness plot, buoyancy load, mass and COG table) go through the same move to MeshType.Element, DaltedorElementTopology.Plane, ResultColumnType.RealNumber and IntegerNumber, and the full-word unit names. So the fix is to use the current vocabulary consistently, not to add compatibility shims.

The functional bug is in the beam loop. After CalculateBeamForces the switch on FEM.Context.Get().AppType adds the local force vector for Ansys and FEMSYS and the global vector for NX. Femap has no case. The comment even says that Femap "gets whatever this switch added", which is nothing, so the pressures array for a Femap wave load ends up without the three values per beam. The wind load already gives Femap the element-local vector. I will add Femap to the Ansys/FEMSYS case instead of giving it a branch of its own, because the data it needs is identical. I will also reword the comment so it no longer describes Femap as a fall-through. Any other application type still adds nothing, and the comment should keep saying that.

AppName is ambiguous now that several namespaces are imported. I will alias it to ModelInterface.AppName so the switch resolves without fully qualifying every case.

Most of the mapping is plain: CdYWave, CdZWave, CmYWave, CmZWave, DhYWave, DhZWave, AreaWave and MarineGrowthThickness for the coefficient maps. ResultGroup.Length goes on the depth, height, interface and penetration headers, and Forces goes on the force formatting. Value replaces User, and FromShape replaces OutDiameter. RealNumber is the default column type, with IntegerNumber for the id columns. Three spots need care. First, the old check tested two distinct plate topologies, but the new enum appears to collapse them into Plane. I need to confirm whether Plane really covers both triangles and quads, and whether the duplicated comparison should be simplified, before I trust the plate list in SplitElements and the diagnostic path. Second, UnitWeightType.kN has no direct counterpart in the reworked enum, and the nearest member is Kilogram. Both the gravityCoeff in the Morison setup and the density conversion in the report depend on it, and the comment on the report conversion still says the Ro scaling is kN-based. I have to check whether Kilogram gives the same factor or whether the Ro scaling needs adjusting. I must not assume the numbers are unchanged. Third, ElementCoefficientValueType.Value has to mean user-entered, or the marine growth, Dhy, Dhz and area overrides will silently stop applying.

Other places still need a look: callers that switch on EntityType.FemLoadWave, any persisted XML that stores the entity type, and the Femap load-writing path, to confirm it consumes three values per beam in local axes.

Tests should cover several things. A Femap wave load on a simple vertical pile should produce a pressures array with three values per beam, and those values should equal the local force components. NX should still receive the global vector. An unsupported AppType should still add nothing. The Morison table and report density should match values from before the change for a known unit system, which would catch a kN/Kilogram scaling mismatch. A user-entered area, and an area derived from shape using π·De²/4, should both survive the value-type renaming.